The options class in App.Files no longer lines up with the options interface that consumers now read. The interface's members have been renamed, several lists have become read-only, and some values are now read through methods. The class still uses its old member names, such as Configure, TypeFilter, Label, MemberFilter, Logger and ExcludeFilter, and it exposes many of its settings only through older get and set methods. It needs to present every setting under the interface's names. Each value must be read from and written to the same storage the existing accessors use, so old and new callers always agree.

The class keeps each setting in a private field: host, enabled, strict, caseSensitive, context, builder, namingStrategy, plugins, assemblies, and a set of lists such as excludedNames, includedNames, rules, filters, ignoredTypes, prefixes, skipPrefixes, mappings, overrides, typeFilters, typeNameRules, nameRules and memberNameRules. Callers reach these through paired methods like GetContext, GetBuilder and GetNamingStrategy, or through setters that replace the field. The delegate properties use generic names (Configure, TypeFilter, MemberFilter, Logger, ExcludeFilter), and Label holds a string that the interface now calls SourceDirectory. None of this matches the reworked interface, which expects names like ProgressHandler, ShouldIncludeType, ShouldRenameType, MessageHandler, ShouldExcludeType, Verbose, CleanDestination, GenerationMode and the various Match, Transformer and Replacement lists.

I will rename the delegate and string properties in place, since they are plain auto-properties with no other storage. Their doc comment also needs to name ProgressHandler instead of Configure. For everything else I will add members that forward to the existing fields instead of adding new ones. Verbose maps to enabled, CleanDestination to strict, UnifiedDependencies to caseSensitive, InterfaceGeneration to context, GenerationDefault to builder, and GenerationMode to namingStrategy. The read-only lists return the field instances directly. A tempting alternative is to give the new properties their own backing state, but then GetBuilder and GenerationDefault, for example, could drift apart. Reading from the one field that stores each setting keeps the old methods and the new names consistent. That is the rule ContextRegistration relies on, and I will note it in a short comment.

A few cases need care. The interface now has most lists as getter-only, so callers mutate them in place. Returning the field reference is therefore the point, not an accident. AddSources appends with AddRange to plugins and assemblies rather than replacing them. This assumes those fields are non-null, and I need to check that the existing assembly setter can't leave assemblies null. AddMetaData(RuntimeKind) casts straight to InputSource. The interface's enum now gains File through ExportedAssemblies (5 to 9), and the cast only works if RuntimeKind's numeric values line up with those. I still need to look at RuntimeKind to confirm that. A default of 0 matches no named InputSource, as the interface's comment warns. GetInputSource simply returns host.

Anything that still refers to the old property names has to be updated. This probably includes the fluent option callers and the ServiceCollectionExtensions overloads, which are being renamed to CreateBuild and CreateSession alongside this work. The interface's nullability also shifts: ExcludedTypes becomes non-null and IncludedTypes becomes nullable, so I should check that the class's IncludedTypes and the existing GetAssemblies and GetReplacements members match the interface signatures.

A test should check that each new name and its older accessor see the same value. Setting GenerationDefault should show up in GetBuilder, and AddMetaData(DefaultValue) should show up in both. The test should also check that changes made in place to a returned list, such as NamingRules or MatchTypePredicates, persist. AddSources should be shown to append rather than overwrite, and AddMetaData(RuntimeKind) should produce the expected InputSource for each kind.